The sector unprotect and sector erase paths build their commands with addresses written as plain integer literals (0x000001 and 0x010001) for the ALL, SECTOR1 and SECTOR2 memory areas. The command serialization used for these calls is being reworked to take addresses as unsigned values. With plain literals, these calls may no longer compile, or may bind to a different serialization path and encode the address wrongly. The unprotect and erase commands must go out with exactly the same address bytes as today, so the right sectors are unprotected and erased.

Right now the unprotect routine adds a CMD_WRITE_ENABLE and a CMD_UNPROTECT_SECTOR for each sector. ALL gets two pairs, and SECTOR1 and SECTOR2 get one pair each. The erase routine picks a CMD_SECTOR_ERASE command for SECTOR1 or SECTOR2 and sets SECTOR_NO_PHYSICAL and SECTOR_NO_RANGE with it. In all of these, the address argument to Command.GetSerialized is an untyped int literal: 0x000001 for sector 1 and 0x010001 for sector 2.

The serialization side is being changed so the address is unsigned. C# lets a constant int that is in range convert to uint on its own. So the real risk is overload resolution, not a failure to convert. If GetSerialized still has an int-taking form, or gains one, an int literal binds there exactly and skips the uint form. That form probably encodes the value another way, or no longer exists in the shape these call sites expect. That still needs a look against the Command class.

Writing the literals with a u suffix makes the intent explicit and forces the unsigned address form. The numbers themselves stay the same. I prefer this to casting at each call or adding an int overload that forwards to the uint one. A cast is noisier than a suffix. A forwarding overload would keep the loose typing the rework is trying to remove. Both values are small and positive, so there is no sign or range edge case. Any other GetSerialized call in the project that passes an address as an int literal probably needs the same treatment, so I should search for them.

A test should serialize CMD_UNPROTECT_SECTOR and CMD_SECTOR_ERASE with 0x000001u and 0x010001u. It should check that the resulting byte arrays carry the expected address bytes for each sector, in the order the device expects. That pins down the encoding so a later overload change cannot quietly shift it.